In MyPool's Spawn method, the pooled SpriteRenderer is held in a local named `go`. That name suggests a GameObject, which misleads readers about its type and what it stands for. The variable should have a name that says it is a pooled note piece, with behaviour left unchanged.

Spawn takes a SpriteRenderer from the static queue and keeps it in a local called `go`. It activates the object, moves it to `pos`, rotates it by a random angle about Vector3.up, parents it under `parent` while keeping its world position, and puts it back at the end of the queue. The name `go` reads like a GameObject, yet the code has to call `go.gameObject` to reach the actual GameObject. That is confusing. I am renaming the local to `notePiece` because that is what these pooled sprites probably represent. I could also retype the local to GameObject, but the queue holds SpriteRenderer, so changing the type would touch the queue setup and other parts of the class. A local rename stays inside this one method.

Nothing outside Spawn refers to this local, so no callers need to change. Order of operations, the random rotation and the requeueing all stay exactly the same. A test would only need to confirm that Spawn still activates, places and recycles the same object in the same way, though a rename like this hardly needs a new test.